The LDAP scan gets three things wrong. The user scan of an OU also picks up computer accounts, since the directory treats them as users too. The admin pass stops at the server's size limit, so on large nodes some accounts never get their admin flag. And the domain row keeps no reliable record that the domain has a controller. Users should contain only real users, every admin account should be flagged, and the domain row should keep its domain-controller flag when workstations are scanned after the controller.

For User scans the search filter now ends right after the not-computer-or-not-group part. The comment even says only the closing parenthesis is added. Computer accounts carry objectclass=user, so any machine in a users' OU lands in the users table under its name ending in "$". The fix is to append a not-computer clause in the User case. That mirrors how the Computer case narrows the same base filter, and it is better than dropping "$" names afterwards because the directory's own class is the better test. The admin pass, the sAMAccountType 0x30000001 or adminCount=1 search, sends one SearchRequest and reads SPR.Entries once. Whatever the server's size limit cuts off is lost. I can't lift that limit from the client, so I'll page with a PageResultRequestControl of 1000, the way the OU pass above already does. I'll loop until the response cookie comes back empty and keep the per-entry try/catch and the adminCount == "1" rule.

On the domain row, the test currently checks only name and name_nb. It should also check domain_controller, and it should survive workstations being scanned after the controller. The upsert probably still needs a look so that a later workstation doesn't overwrite that flag.

The test fixture needs three things: a computer account inside the users' OU, more admin accounts than the fixture's size limit, and a controller scanned before the workstations. Then the test asserts that no user key ends in "$", that carla.diaz keeps her admin flag, and that the domain row reads corp.example.com, CORP, 1. The query may return the flag as a long, so I'll turn it into an int before comparing.